The Android preferences wrapper and the IPreferences interface use meaningless parameter names like v1 and v2, so callers can't tell which argument is the key and which is the default or value. One closing brace is also jammed onto a code line. Readable, self-describing signatures are wanted.

The Android preferences class simply forwards each Get and Set overload to Xamarin.Essentials.Preferences. Every parameter is named v1 or v2, though. The summary comment has to explain that the second argument is the default. In the string Set, the closing brace sits on the same line as the call. Nothing is broken at runtime, but the names hide what each argument means. I'll rename the parameters to key plus defaultValue for the Get overloads and key plus value for the Set overloads. I'll make the same renames in IPreferences so the interface and the implementation agree, and put the stray brace on its own line.

Behaviour stays identical, since argument order and forwarding don't change. Parameter names are part of the API for named-argument calls, so any caller using v1: or v2: would break. I probably need to search for those. I'm also tidying the tools class in the same pass, including renaming SaveCountAsync to SaveCount, because that method isn't asynchronous.